Several problems show up when terminal events are handled. Face and background images loaded from disk often fail later with a generic GDI+ error when they are drawn or saved. A cloud face cutout is reported through the cloud background-image callback, so the face handler never sees it and the background handler gets a face file. The ID-card worker empties its queue while producers may still be adding to it, and a failed write can leave a file handle open. Loaded images should stay usable, each event should reach its matching callback, and ID-card saving should be consistent.

Every image loader in this class follows the same pattern. It reads the whole file into a byte array, wraps that in a MemoryStream inside a using block, calls Image.FromStream, and stores or returns the image. The using block disposes the stream as soon as the block exits. GDI+ does not copy the data at that point; it keeps reading the stream for the life of the Image. A face or background image that is drawn, cloned or saved after the loader returns is therefore reading a closed stream, and that matches the intermittent generic GDI+ errors. The fix is to create the MemoryStream without disposing it and let it live as long as the image. Because the bytes are already in memory, this still keeps no file handle open, and I will update the comment so it says both things. The same change applies to the face list, the cloud face list, and the cloud, real-load and offline background loaders.

ShowCloudRealLoadFaceImage has a copy-paste error. It checks and calls sl_ShowCloudRealLoadBackgroundImageCb with three arguments, so the face callback is never called and the CL_PARAMS value clp is dropped. It should check sl_ShowCloudRealLoadFaceImageCb and call it with clp as the fourth argument. The lock on face_images_cloud stays as it is.

The ID-card worker checks idCardParamList under a lock, sleeps 20 ms and continues when the list is empty, and then leaves the lock before draining. The drain reads element 0, writes files and removes that element while producers are free to add to the same List. That is a race on a collection that is not thread-safe. The code comment itself points to the other workers, which drain under the lock, so I will move the whole drain loop inside the lock block instead of inventing a separate handoff such as swapping the list. The cost is that producers wait while a batch is written to disk. I accept that for consistency with the other workers, and I will say so in the comment.

Within that loop, both File.Create calls currently pair with a manual Close. If Write throws, the catch sets file or file2 to null, but the stream is never closed and the handle leaks until finalization. Wrapping each stream in using closes it on both the success path and the failure path. The rest stays as it is: the cleaned name part, the second-resolution timestamps with the _snap_ and _idcard_ tags, the Base64 decoding in the default encoding, setting file or file2 to null on failure, and removing the event from the queue whatever happens.

Other files change alongside this one. The JSON-RPC send now uses UTF-8 for the request and stops the reply at its NUL terminator, and the SaveMessage read and write paths are corrected. The tests exercise those paths, but this file does not depend on them.

For tests, a useful one builds a PARAMS with both cloud callbacks set, calls ShowCloudRealLoadFaceImage with FACE_RECOGNIZE_CUTOUT, and asserts that the face callback received the file name while the background callback was never called. It would also help to confirm that images returned by the face-list loaders can still be saved after the call returns, and that the ID-card queue ends up empty even when a write fails.